The page data providers still point at the component library for the row item type, the process type and the process runner, through a `GAS` alias for `COMPONENTS.Data`. The project's provider base now lives in its own `PROJETO.DataProviders` namespace, so these overrides no longer line up with the members they override. The providers should build against the project's own types, so that overriding, validating and running the named processes all keep working.

This provider derives from the base provider and overrides `GetDataProviderItem`, `GetItemText`, `GetItemValue` and `Validate`, all typed with `GAS.GeneralDataProviderItem`. The process runner copies `Process.Values` into a `List<GAS.Process>` and calls `GAS.DataProcessEntry.ExecuteProcess` when the list is not empty. The base `GeneralProvider` now declares its virtuals with `PROJETO.DataProviders.GeneralDataProviderItem`, and that is a different type. So a signature naming the library's item type overrides nothing, and the build fails.

The fix is to drop the alias and write the bare names. They then resolve inside `PROJETO.DataProviders`, the namespace the file already uses. I won't add `using COMPONENTS.Data;` instead, even though inside `PROJETO.DataProviders` the namespace's own `GeneralDataProviderItem` would still take precedence over the imported one. The sibling provider likewise writes `COMPONENTS.Data.FieldType.Double` in full for the one library type it still needs. For `Process` and `DataProcessEntry`, the bare names only work if they now live in the project's namespace or if the file has another import for them. That still needs a look. One detail helps here: `new List<Process>` sits in a type context, so `Process` resolves to the type and not to the dictionary property of the same name.

Every provider that used the alias needs the same edit, and the others that are not part of this file probably do too. A build is the first check. After that, a test should show two things: that `Validate` returns true only when `Errors` is empty, and that `ExecuteProcess` runs only when `CreateProcess` has put something into `Process`.